Account records loaded from the database never carry their two reserve text fields. The kp_RESERVE1 and kp_RESERVE2 columns are stored, but the loaded object leaves Reserve1 and Reserve2 unset. Any code or screen that reads them sees nothing. Loading should fill them like the other account fields.

The reader loop fills each account instance field by field from myDataReader. It uses the FIMANDatenbank.IntMyDataReader helper for the numeric columns such as kp_UST_JAHRESMELDUNG_KENNUNG, ad_ID and kp_POS_GLIEDERUNG. Between ad_ID and the UST_Voranmeldung fields there is only an empty line, and nothing sets Reserve1 or Reserve2, so they keep whatever the instance starts with. The fix is to assign both properties in that gap. I use FIMANDatenbank.StringMyDataReader because the reserve columns are probably text. The helper is probably also what handles DBNull, so I stay consistent with how the other fields are read rather than indexing the reader directly.

I still need to confirm that the SELECT feeding this reader includes kp_RESERVE1 and kp_RESERVE2. I also need to check that the Reserve1 and Reserve2 properties exist on the class as strings. It is worth checking whether the save path writes these columns, so that loading and saving match. A test should load an account with both columns set and with them NULL, and check that the values read back as expected.